In the motor parameter settings form, the text boxes for each motor's grab step are named `tbx_CodeStep_M1` and `tbx_CodeStep_M2`. Their Enter-key handlers also carry an odd `_1` suffix. The value they edit and write to the PLC is `FGrabStep`. Separately, the backing field of the encoder-resolution property is called `_fCodeStep`. All of this makes it easy to mix up "step" and "encoder resolution" when reading or changing the code. The names should say what each value actually is, and the form must behave exactly as it does now.

Today the settings form has two text boxes, one on each motor tab, that hold the grab step. The designer declares them as `tbx_CodeStep_M1` and `tbx_CodeStep_M2` and wires their KeyPress events to `tbx_CodeStep_M1_KeyPress_1` and `tbx_CodeStep_M2_KeyPress_1`. When Enter is pressed, those handlers check that the text is numeric. If the value differs from `MotorPamrams01.FGrabStep` or `MotorPamrams02.FGrabStep`, they store it, multiply it by 1000 and write it as a 32-bit register to D2010 or D2020. The load routine fills both boxes from `FGrabStep`. Nothing about the behaviour is wrong. The names just don't match it.

The confusion comes from "CodeStep". In the parameter class, the field behind `FEncoderResolution` (display name 编码器分辨率) is `_fCodeStep`. So "CodeStep" appears both on the grab-step text boxes and on the encoder-resolution storage. A reader who sees `tbx_CodeStep_M1` next to `tbx_FEncoderResolution_M1` could reasonably guess the wrong box maps to the wrong register. The `_1` suffix on the handlers is unclear and adds nothing.

I'll rename both controls to `tbx_GrabStep_M1` and `tbx_GrabStep_M2` so they match `FGrabStep`. The handlers become `tbx_GrabStep_M1_KeyPress` and `tbx_GrabStep_M2_KeyPress`, and `_fCodeStep` becomes `_fEncoderResolution`. I considered renaming the `FGrabStep` property to something with "Code" in it instead. I rejected that because the property is the domain term, it is probably serialized or used elsewhere, and the test message "写入电机一步长值" already talks about the step. Renaming only private or designer-level identifiers keeps the public parameter surface untouched.

In the designer, several things have to move together: the field declarations, the `new TextBox()` construction, the `Controls.Add` calls on `tpMotor1` and `tpMotor2`, the region comments, and the `Name` property strings. Location, size, font, dock and tab indices stay exactly as they are, so layout and tab order don't change. The KeyPress wiring has to point at the renamed handler methods, or the build breaks. In the code-behind, both handlers and the load routine that sets `.Text` from `FGrabStep` need the new names. The `Name` string matters beyond compilation. The UI test host looks controls up by that string, so the test calling `Enter("tbx_CodeStep_M1", ...)` has to switch to `"tbx_GrabStep_M1"`. Any other string-based lookups in the project still need a check.

There are a few edge cases. The renamed `_fEncoderResolution` keeps its default of 2500, so the encoder-resolution default is unchanged. If the parameter class is serialized by public properties, the private field name has no effect on saved files. I should still confirm it isn't serialized by field. Resource files (.resx) for the form could contain entries keyed by control name. I need to check that nothing there still references the old names, though text boxes with default settings usually have none.

The existing test already pins down what matters. Entering "12.5" in the M1 grab-step box writes 12500 to register 2010 and shows the success message. Entering "abc" is refused with "输入内容不是数字". After the rename it should pass unchanged apart from the control name. That proves the renamed box is still wired to the right handler and register. An equivalent check for M2 against register 2020 would be worth adding if one doesn't exist.